The hosted test site now ships with JavaScript registration turned off by default, because the framework's client scripts are not part of it. The widget tests in the ZenteTo test class still apply their own edits to switch script and CSS registration off. They assume both settings start as "true", so against the new configuration those edits are stale or pointless. The widget rendering test and the captcha test should run against the site's default configuration and still pass, so the tests stop carrying overrides that no longer match the shipped settings.

Right now the ZenteTo tests declare `WithoutRegistration`, a set of replacement pairs that turns `AllowJavaScriptRegistration` and `AllowCssRegistration` from "true" to "false" in the site's config. They pass it to `HostedSite.Start` in `EachWidgetRendersThroughItsTemplate` and `CaptchaChecksTheAnswerAgainstItsImagesCode`. The reason for it is in its own comment: the scripts and style sheets the widgets register (jQuery, jQuery UI, the framework's own) are not in the test site. The site's config is now changing so that JavaScript registration is "False" by default. That makes the JavaScript half of the override match nothing. Whether the replacement helper quietly ignores a missing pattern or complains still needs a look.

The simplest fix is to drop the field and start both tests with an empty override list, `new string[0]`, as other tests already do. The site's default then supplies the setting. The alternative would be to keep the field and rewrite it against the new values, but that duplicates the default in one more place. I don't have confirmation that `AllowCssRegistration` now ships as false. The CSS pair goes away too, so I should check the site's Web.config. If CSS registration is still on there, the widget page may link style sheets that aren't present, and I need to know whether the rendering assertions care about that.

The behaviour is inverted elsewhere. The aggregation test now has to switch registration back on for its own scripts, and the config-reading test expects "False". The widget tests should still pin down each widget's rendered markup and the captcha round trip: decode the image URL, gather cookies, then check the answer. Those assertions stay as they are, so the tests now also confirm that the default site renders the widgets without registering client scripts.